If I change only the costume on the settings form and then close it, I am never asked whether to save, so the new costume is silently lost. Closing the form after a costume change should offer to save it, the same way changes on the graphics, audio, controls and portrait pages already do.

OnClosing asks Save_Before_Close only when m_savedBeforeClosing is false and one of the graphics, audio, controls or portrait pages reports Modified. The costumes page is left out of that check, so picking a different costume and closing skips the prompt entirely. The fix is to add m_costumesUserControl.Modified to that condition. I still need to check that GSCostumesUserControl sets Modified when the combo box selection changes. I keep the single prompt rather than saving costumes silently on close, because that matches how every other page behaves.

The existing costume test only passes because it calls Ui.Save directly, so it never exercises the close path. I rewrite it to select LinkCrow and then call form.Close(). It should answer Yes and then OK, assert that the first message is Save_Before_Close, and assert that unlockconfig.ini then contains giana_costume=LinkCrow.